The Windows platform code has small readability problems. One type is written with its full namespace even though it can be named directly. One method stores its result in a temporary variable and then only returns it. This is part of a wider tidy-up of naming and redundant code across the project, and the behaviour must stay exactly the same.

The Win32_UserProfile query builds its searcher as System.Management.ManagementObjectSearcher, spelled out in full. The file presumably already imports System.Management, so the short name should resolve to the same type. I still need to check the using directives, and check that no other ManagementObjectSearcher is in scope that would make the short name ambiguous. The query text and the lazy enumeration stay as they are. GetCurrentPath reads PATH, splits it on ';' with RemoveEmptyEntries, falls back to Enumerable.Empty when PATH is unset, stores that in a local named value and returns it. Returning the expression directly does the same thing.

I am not renaming anything public, and nothing changes in either code path, so callers need no updates. Sibling files get the same treatment and more: inline returns and short type names, plus renamed locals, flag constants and a renamed public deserializer method. An existing test of GetCurrentPath, if there is one, should keep passing. It should cover an unset PATH giving an empty sequence and consecutive semicolons being dropped. The profile enumeration is covered by the build, since the query text stays the same.